Rolling back the sprint 21 migration that creates health_type_sites fails on MySQL, and so do several sibling migrations. Down should run cleanly and remove every object that Up created, so the schema can be stepped back without manual fixes.

Down currently drops idx_healthtype_sites_healthtype_id and idx_healthtype_sites_site_id first, then the two foreign keys fk_healthtype_sites_healthtype_id and fk_healthtype_sites_site_id, then the table. MySQL refuses to drop an index that a foreign key still depends on, so the first index drop probably errors and the rollback stops there. The fix is to drop the foreign keys first, then the indexes, then the table. I could rely on the table drop alone to take the indexes with it. But Up named these objects explicitly, and the other migrations in the project keep explicit drops, so I keep them and only reorder.

The same wrong order shows up in other migrations: the sprint 19 response tables, entity_tasks and module_status_association. Those need the same fix, and their comments should be corrected so they no longer claim the old order is right. A test should run Up then Down against MySQL for each migration and check that the table, its keys and its indexes are all gone.